Several internal names in the desk form and its helpers carry bare numeric suffixes: the local settings store, its options and view classes, the two form-initialisation methods and the diagnostics dialog method. The suffixes say nothing about what each thing does, so anyone reading the search, links, categories or orders code has to jump to the definitions to understand a call. Give these members plain descriptive names across the project. Nothing visible to users should change. Saved options, links, categories, start tab, source selection and diagnostics must keep working exactly as they do now.

Right now the desk code reads and writes all per-user settings through `Local15`. That covers `Local15.Options.StartTab`, `Hidden`, `Categories`, `SelectedFolders` and `UseDatabase`, plus `Local15.Save()`. Paths are turned into local paths through `Local15.Resolve`, order requests go through `Local15.Request`, and startup calls `Local15.Prepare(null)`. The options shape lives in `Options15` and `View15`. `InitDesk` calls `Init15()`, which wires key preview, layouts and the active timer, then calls `Init16()`, which starts the reminder timer, and then wires the links resize handler. `Diagnostics()` just forwards to `ShowDiagnostics15()`. It is unclear what the numbers meant, and they no longer tell a reader anything.

I want each name to say what the thing is. The store becomes `Local`, and its classes drop the suffix the same way. `Init15` becomes `InitHandlers`, because it mostly attaches event handlers and timers. `Init16` becomes `InitReminders`, because all it does is start the reminder timer and queue the first check. `ShowDiagnostics15` becomes `ShowDiagnostics`. I considered folding `Init16` into `Init15`, or inlining `Diagnostics()` into its caller. I'm not doing either, because that would move ordering-sensitive startup code. The reminder check relies on `BeginInvoke` running after the Shown handler. A pure rename keeps the call order exactly as it is: `InitPages`, then `InitHandlers`, then loading the links file, then `RepaintDesk` and `ApplyTheme`.

Every call site has to move together. In this file that means `EffectiveFolders`, `EffectiveDatabase`, the `Open` branch of `LinkAction`, the start-tab selection, the Add category handler and `Categories()`. Elsewhere it means the category manager dialog, the order request and source-selection code, the startup path and the definitions themselves. The compiler will flag any missed reference. The one thing I still need to look at is whether `Local` or `ShowDiagnostics` already exists somewhere in the `MagicFinder` namespace or the form's partial classes. A clash there could bind a call to the wrong member without any error.

The bigger risk is persisted data. The options object is saved to disk and read back, so I need to check how `Local.Save` and the loader serialize it. If the serializer writes or checks type names, renaming `Options15` or `View15` could make existing settings files unreadable. Users would then lose their start tab, hidden categories, link layouts and column views. If only property names are written, the rename is harmless. I also have to confirm that no file name, registry key or log tag is built from the old class or method names. The diagnostic tag `"source_selection"` is a literal string, so it stays as it is.

Behaviour should otherwise be unchanged. `Managed` still gates folders, the database and company categories. `LinkAction` still opens company links before it checks `linksReadError`. Adding a category still removes the name from `Hidden`, saves the options, and only replaces `extraCategories` after `DeskFiles.Store` succeeds. `SelectPage` still falls back to `FirstOrDefault(Allowed)` when the saved start tab is not allowed.

For tests, the build itself catches most mistakes. Beyond that, I want a round trip of an options file written before the rename and loaded after it. That file should have non-default `StartTab`, `SelectedFolders`, `UseDatabase = false`, `Hidden` and `Views` entries, and every value should come back intact. A smoke check at startup should confirm that Ctrl+Shift+R still reaches the form, that reminders still fire after the window is shown, and that the diagnostics command still opens its dialog.